The TMA test procedure has no constructor that sets up its state from the injected units, instrument and notification services. Right now its FEP, GDM and temperature limits are not captured. Its sample size, method parameter, post-test temperature window, static tray weight and preload force properties are not initialised to sensible ranges and defaults. It also does not follow FEP changes such as a cooler swap. The procedure needs to come up ready to edit, with a post-test window whose upper limit matches the fitted cooler. It also needs to keep that limit correct when the hardware changes.

The procedure class declares fields such as `fep`, `_gdm`, `_minValue` and `_maxValue`, and it has an `FEPOnPropertyChanged` handler. Nothing wires them up from the services the base class receives. I will add a constructor that takes `IUnitsService`, `IMercuryInstrument` and the common `INotificationService` and passes them to the base. That needs the `CalroVex.MercuryCommonUnitsService` using. The constructor then reads the FEP as `IMercuryTMAFEP` and reads the GDM. The instrument service may be null, for example in a design or offline context, so the FEP, GDM and `Limits` checks use null-conditional reads. The min and max temperatures are copied only when `Limits` is present.

The validatable properties get explicit bounds. The three sample-size parameters, the static tray weight and the preload force run from 0 to 1000000 and default to 0. The user method parameter runs from -1000000 to 1000000. The mode and parameter type start at `NA` and `NONE`. Preload starts on the default force. The post-test window defaults to 21 to 25. Its upper bound depends on the cooler: 60 for `Gaseous`, otherwise 100. I want that to match whatever `FEPOnPropertyChanged` already enforces, which I still need to confirm. With a null FEP the bound falls back to 100. I could leave the window bound fixed and rely only on the handler, but the handler fires only on a change. A procedure built while a gaseous cooler is already fitted would then start with the wrong limit. Computing it up front avoids that.

Subscribing to `fep.PropertyChanged` only when the FEP exists keeps the null case working. The subscription is never removed here, so I should check whether the procedure's disposal path unhooks it. Tests should cover three cases. A null instrument service must build cleanly with the default ranges. A gaseous cooler must give a window maximum of 60, and a non-gaseous cooler must give 100. Changing the cooler on the FEP afterwards must update the bound through the handler.